Several members of the report column type enum have misspelled or unclear names: Acrrual, StdHours, TotalPresence, TotalDaysWorked and Empty. They should become Accruals, StandardHours, TotalAttendance, WorkedDays and None. Every switch that maps a column type to its display text has to keep returning the same caption for each type after the rename. The report screens and the column and formula editors must still show the right labels. The point is that code and tests read clearly and callers stop copying the misspelling.

This switch turns a ReportColumnType into the text shown for a column. It uses the old member names (Acrrual, StdHours, TotalPresence, TotalDaysWorked, Empty) and reads captions through an unqualified Idioma.ColumnTypeTexts. The enum members are being renamed to Accruals, StandardHours, TotalAttendance, WorkedDays and None, so every case label that names the old members stops compiling. The other mapping switch in this namespace has the same cases and needs the same label changes. Other uses of those members, such as saved-column code or the editors, probably do too and still need a look.

Only the case labels and the Idioma qualification change. The returned captions stay the same: ColumnTypeTexts.Acrrual, StdHours and TotalPresence keep their names, the "Días trabajados" literal for worked days stays, and None still returns an empty string. I am not renaming the resource keys, because that would spread into the language resources for no user-visible benefit. In this file I also qualify the lookups as TelneBex.Idioma.ColumnTypeTexts. The ZallaTec namespace appears to have its own Idioma, which EmployeeAccessReport uses for Idioma.Miscelanea, so an unqualified Idioma here probably resolves ambiguously or to the wrong class.

A test should pin down that columns built with StandardHours, TotalAttendance and Accruals, as in ColumnEditorsTests, still load into a GeneralColumnModel and show the expected captions in the column and formula editors. I also need to check that nothing persists these enum values by name. If saved reports store the member name instead of the numeric value, the rename would break loading existing reports.